In the week chart, the height reserved for each day row and the place where that row's summary text is painted rely on separate hard-coded numbers. If the tick, band or gap spacing is ever changed in one place, the measured height no longer matches what is drawn, and summary lines get clipped or overlap the next row. Measuring and painting should come from the same layout values so they cannot drift apart. The holiday label expression also carries an odd null-forgiving operator that should be cleaned up.

The row height is returned as (50 + lines × Line + Bottom) × s. The 50 is a bare literal, and only a comment explains it as covering the ticks, the band and the gap above the summary. The painter puts the first summary line at top + bandH + 7 × s, another bare number. Nothing ties these two together. I could just update the comment, or work out the height from the painter's own running y, but the simplest link is to sum the layout constants. So the height becomes Top + Ticks + Bar + Gap, and the painter uses Gap × s where it now has 7 × s. That way a spacing tweak moves both at once.

For the drawing to stay exactly as it is, those four values have to add up to 50, and Gap probably has to be 7. I still need to check that each constant is declared with the value the painter already uses. The Math.Max(1, …) floor stays, so an empty summary still reserves one line for "Pas de service". A test should pin the height at s = 1 with two summary lines to 98, check that it scales linearly with s, and check that the first summary line sits at the same offset below the band as before.

The holiday expression has a null! inside a ternary whose target is already string?. It adds nothing, so I will drop it. The result stays the same: the day's own holiday comes first, and in night mode it falls back to the next day's holiday prefixed with "lendemain : ".